The tray client cannot let a user define their own SQL reports next to the portal's built-in ones. It also cannot book an appointment through the Portal Nexo using the linked account, available slots and hours balance. Users need both features inside the tray app.

The shared DTO file already holds SchedulingSlotDto, with FullDisplay combining date, label and advisor, and RecentAppointmentDto. It has no type for a special SQL report and none for the account, slots and hours payload lite/appointments returns; the booking POST response already deserializes into RecentAppointmentDto. I am adding two plain DTOs. SpecialReportDto carries Id, Name, Description, SystemCategory, SqlQuery and IsBuiltIn, so the report dialog can build a local report prefixed "local-" with IsBuiltIn false, and portal reports can be told apart from it. LiteAppointmentsInfoDto carries Linked, AccountName, ContactPhone, a Slots list of SchedulingSlotDto, CanSchedule, AvailableHours and Message.

I initialize strings to "" and Slots to a new list so that missing JSON fields do not produce nulls in bindings. AccountName and ContactPhone stay nullable because an unlinked device has neither. Deserialization probably uses case-insensitive options, as the booking handler does. A test should deserialize a sample lite/appointments response and check that Slots and AvailableHours come through.